When a MIDI track is silenced, its notes should stop sounding while every event keeps its original timing, so the silenced track still lines up with the others. Silencing should be available for single events as well as whole tracks. The unused QuickGraph dependency should also go.

The class already builds a silenced MIDI track, but there is no per-event helper to call. Timing depends on each event's DeltaTime, so an event cannot simply be dropped; that would shift everything after it. So I am adding returnSilencedEvent. If the event is a NoteOn, it returns a new NoteOn with the same DeltaTime, Channel and Note and velocity 0, which MIDI treats as silent. Any other event, including controllers, tempo and NoteOffs, comes back as the same instance. I build a copy rather than changing the velocity in place, so the source track stays unchanged.

The QuickGraph using isn't needed in this file, so I'm removing it. The silencing code in other files probably needs to route through this helper. That still needs a look. A test should check that a silenced NoteOn keeps its delta time, channel and note with velocity 0, that it is a different object from the input, and that a non-NoteOn event comes back as the same object.